The analytics block in the share-button handler of MELNEVIK_IAPManager uses awkward local names, eventNameShareButton and parameters2, that make the code harder to read. Tidy the naming so it reads cleanly, while the custom event sent when the share button in the help menu is pressed stays exactly as it is.

The handler shares the cover screenshot through EasyMobile.MobileNativeShare.ShareTexture2D. It then builds a dictionary with the single entry "Share Button Pressed" set to 1 and sends it with UnityEngine.Analytics.Analytics.CustomEvent under the name "ShareButtonInHelpMenuPressed". The locals are named eventNameShareButton and parameters2. The trailing "2" suggests the code was copied from another event block and renamed to avoid a clash. That clash is probably not an issue in this method, but I still need to check that no other local or parameter called eventName or parameters already exists in this method's scope.

I'm only renaming the two locals to eventName and parameters and updating the CustomEvent call to use them. The event name string, the dictionary key and value, and the share call stay the same, so anything recorded in analytics is unchanged. A rename needs no new test. It's enough that the project compiles and that the event still shows up under the same name with the same payload.